When optional measurement info lacks the refrigerant filling amount, the pressure mode or the altitude, or holds values that cannot be parsed, these values currently become 0. That cannot be told apart from a real zero reading. Missing or invalid values should be clearly recognizable as "not set".

Right now the constructor reads RefrigerantFillingAmountAttribute, PressureModeAttribute and AltitudeAttribute from optionalInfos and hands each string to float.TryParse or int.TryParse. The results of those calls are ignored. When parsing fails, the out parameter is 0, and that also happens when the key is absent and sValue ends up null. So a measurement with no filling amount looks exactly like one with 0 kg, an unknown pressure mode looks like mode 0, and an unknown altitude looks like sea level. The fix is to check each TryParse result and, when it fails, assign a value that can never be a real reading.

For the filling amount I use float.NaN, -1 for the pressure mode, and float.MinValue for the altitude. I don't use NaN for altitude because an altitude can be negative, and MinValue is probably simpler for callers to compare against. Callers that read these fields and do arithmetic or comparisons with them probably need a look, because NaN spreads through arithmetic and MinValue is a huge negative number. Tests should cover four cases for each of the three attributes: the key is missing, the text is not a number, a valid value such as "0" stays 0, and an invariant-culture decimal parses correctly.